The AR40X import transformation needs to fit alongside the new AUTOSAR 4.0.x export work. Array handling assumes the element's sub-elements come as a plain list, which the domain classes may no longer provide. The data-constraint evaluation also requires a scaling argument even when a caller has none. The import should keep behaving the same.

When the array code reads an implementation data type, it stores `srcObj.SubElements` in a local typed as `IList<IImplementationDataTypeElement>` and then walks down the nested array levels to collect widths. The domain classes probably expose that property as `IImplementationDataTypeElementCollection`, so the assignment no longer matches. I will type the local as the collection interface. The loop only reads counts and items, so it needs nothing more specific. I still need to check that the collection supports the indexing and `Count` the loop uses. I am also adding a `Constants` alias for the ARImpExp `AutosarConstants`, which the file's remaining code probably relies on.

The method that takes an `IDataConstr` and returns the effective physical upper and lower limits has a `LinearFunction?` scaling parameter that callers must always pass, even though it is already nullable. New callers, probably on the export side, have no scaling to give. I am giving that parameter a default of null rather than adding an overload, because an overload would duplicate the logic. Since `checkIfBaseTypeConstr` comes after it, any caller that sets only that flag now has to use a named argument. Existing positional calls stay valid. A test should check that the limits come out the same whether null is passed explicitly or the argument is left out.